The battle test that fires the girl's weapon at the first monster expects its life to drop by exactly the computed harm. Every unit has a base critical chance, so a critical hit makes the test fail at random. It should accept either the normal or the critical hit.

The test computes harm with hurtControl.GetHarm from the weapon's damage type and power and the two combatants' properties. It presses Fire, ticks until the monster's life changes, and then asserts Assert.Equal(life - harm, first.roleProxy.hurtControl.life). Every unit has a base critical rate of 5, so some hits land as criticals and the exact equality breaks. Now that other battle paths are being wired up and the revive tests are coming back, the battle needs to behave the same on every run.

Forcing the critical rate to zero in the test would hide real behaviour. Asserting only that life went down would lose the check on the number. I'll keep the exact check but allow two values: harm, or Mathf.RoundToInt((1 + girl.combatantProperty.HarmCritical) * harm). I'm assuming the critical path rounds that way; I still need to check that against the hurt code. The assertion works on the amount lost, life minus the current life, so it reads the same in both cases.